Walking the project topology is awkward today. A topology node can list its children and parents, but it cannot tell which channel of a parent it hangs on. That answer is only reachable through the DTM-side view of the node, and no node offers a channel's label or the children on one channel in order. I want all three available directly on a topology node.

The project should also report when a DTM's user interface function has been set up or has failed.

The topology event handler types need clearer, topology-specific names.

Finally, the documentation for `OpenDTM` should say plainly what disposing the proxy does and does not do.

Right now `ITopologyNode` exposes only `ChildNodes` and `ParentNodes`. `GetCommChannelID` sits on the separate DTM-facing interface next to `TopologyNode`, `Parents` and `GetSiblingNodes`. A client that enumerates nodes from the topology has to hop over to that view just to learn a channel. It also cannot get the channel's label or the children on one channel at all. So I am moving `GetCommChannelID` onto `ITopologyNode` rather than duplicating it, and adding a label lookup and a per-channel child collection beside it. The DTM-side view still reaches the same data through its `TopologyNode` property.

In the `Topology` implementation, each node keeps `Links` as tuples whose first item is the parent id. The parent keeps an ordered `Children` list that insertion clamps to a valid index. The new calls can probably be built from those two structures. The open questions are what to do when the given parent id is not actually a parent, and what a channel with no children returns. I would rather return an empty collection than null for the empty channel. A node linked under two parents must answer per parent, which is why the channel id and label calls take the parent id.

The delegates `NodeAddedEventHandler`, `NodeMovedEventHandler` and `NodeRemovedEventHandler` are too generic. I am renaming them with a `Topology` prefix and renaming the concrete node class to `DtmTopologyNode` to keep the names distinct. Every subscriber elsewhere still needs a look.

The project events interface gains `DtmUiFunctionInitialized`. Its args carry the DTM id and an optional failure; `IsSucceeded` is simply a null check on that failure. The `OpenDTM` doc now states that disposing the proxy ends only the handle while the DTM keeps running with the project.

Tests should pin down:
- the channel id for each of several parents;
- child order within a channel after inserts at various indices;
- `IsSucceeded` for both null and non-null failures.